Several internal wrapper helpers in the DorleRen.Framework.CoreUtility namespace have numeric suffixes that say nothing about what they do: GetResponseStream3, ReadToEnd2, GetSiteName2 and GetPhysicalAddress3. The suffixes make the helpers harder to find and easy to confuse with one another. They should be named after the framework member they forward to. The change is a rename only, so behaviour and signatures stay as they are.

Each of these helpers is marked NoInlining, takes an object, casts it to a framework type and calls one member. GetResponseStream3 forwards to WebResponse.GetResponseStream, ReadToEnd2 to TextReader.ReadToEnd, GetSiteName2 to IApplicationHost.GetSiteName, and GetPhysicalAddress3 to NetworkInterface.GetPhysicalAddress. The suffixes are unclear and carry no meaning. I will drop them so each name matches the member it wraps. I am keeping the bodies, the object-typed parameters and the NoInlining attributes unchanged, because only the names are the problem.

Before renaming, I need to check the rest of the class for a method that already uses the bare name with the same single object parameter. That would cause a compile error. I will also search the project for callers and update them, since the methods are internal and every call site has to move to the new names. A reflection lookup by string name would not fail at compile time, so I will search for the old names as text as well. No logic changes, so a clean build with every caller resolved is the main check. A simple test could still confirm that ReadToEnd returns the full content of a StringReader.